In FreezeIcecreamLayer's freezer state handling, each branch grabs the Progress component into a local named progress1. The trailing "1" suggests a second progress object exists somewhere, but none does. Readers tracing the freeze bar have to double-check that. Please give the local a plain, descriptive name in every branch where it appears. Behaviour must stay exactly the same: no change to timing, percentages or the order of calls.

The state callback handles several freezer states. The branch that starts freezing (after RemoveAllGuides) pushes the bar to 70 over m_freezeDuration. The FreezeOk branch pushes it to 100 over m_freezeBadDuration plus m_freezeOKDuration. The stop branch, which logs FreezeStop, calls StopUpdate. Each branch declares its own local progress1 from m_progress.GetComponent<Progress>(). These locals live in separate if/else-if blocks, so they never clash. The suffix is just noise that hints at a missing "progress" or "progress2". I'll rename all three to progress.

I considered hoisting a single Progress lookup above the branches, or caching it in a field. That changes when GetComponent runs, and it might run for states that never touch the bar. That's more than a naming cleanup, so each branch keeps its own lookup.

The one risk is a name collision. A field or outer local named progress would clash with the new locals or shadow it, so I still need to check the rest of the class and method for one. If there is none, the compiled behaviour is the same. The only test worth having confirms the bar still hits 70, then 100, and stops at FreezeStop, exactly as before. No other file should need edits.